The device-list code in the Bluetooth panel, and the module toggle buttons in settings, still copy the foreach variable into a separate local before a click handler's closure uses it. That is an old workaround that C# foreach semantics no longer need. The closures should use the loop variable directly, so the code reads cleanly with no change in behavior. The panel's region label is also wrong: it names a different panel, and it should be corrected.

In RenderSnapshot's loop over the device list, each row copies `d` into `capturedDev`. The local async `Act` function then uses that copy to decide between `Bluetooth.DisconnectAsync` and `Bluetooth.ConnectAsync`. Since C# 5, a foreach iteration variable is fresh on every iteration, so a closure over `d` already binds to that row's device. The copy and the comment explaining it are noise. I'll drop them, use `d` directly in the handler, and switch the unused handler parameters from `s_, e_` to discards, to match the `(_, _)` style already used elsewhere. The module settings loop has the same `targetReg` copy, so I'll simplify it the same way for consistency. Its closure calls `ToggleModuleEnabled(targetReg)`.

This is only safe because both are foreach loops. A `for` loop with a shared index would still need a copy, so I should confirm neither loop is being rewritten. I'll also rename the `#region` from OutputDevicePickerPanel to BluetoothPanel to match the class. A test should check that clicking each row's button acts on that row's device, and each module button toggles its own registration, not the last one in the list.